The rule list editor misbehaves in several ways. Pressing Delete or Backspace removes rules even when the view is read-only. The drop insertion marker stays on screen after a drag leaves the list, is dropped, or is cancelled. Dropping onto an empty list crashes, and plain text dragged in from outside is treated as a rule move. Moving rules into a newly created group overwrites the first selected rule's parent, and some moves fail on duplicate entries. Changing the list's rule collection never unhooks the previous one. All of these should behave correctly.

These are separate defects in the same view, so I handle each one where it lives. Most fixes are small guards. The structural ones are the source-change unhook and the new-group destination. The first guard is the simplest. `RuleView_KeyDown` calls `DeleteSelectedRules` on Delete or Back without checking `ReadOnly`. I keep the early return so the rest of the handler is still skipped, and I only skip the deletion when the view is read-only.

The insertion adorner is only detached in one place: the drop handler, when the move fails. `RuleView_PreviewDragLeave` is empty, and nothing runs after `DoDragDrop` returns, so the marker survives cancelled drags and drags that leave the control. I move the detach into a small `RemoveInsertionAdorner` helper that also clears `RVI`, which probably tracks the row under the pointer. I call it on every accepted drop, not only on a failed one, and again after `DoDragDrop` returns. Drag-leave events also fire when the pointer crosses from one child element to another inside the view. Clearing on every leave would make the marker flicker, so in that handler I only clear when `e.GetPosition(this)` falls outside `new Rect(RenderSize)`.

In the drop path, an empty space drop falls back to the last top-level node. The existing check on `MAIN != null` can never fail for a freshly built list, and with zero rules `MAIN[MAIN.Count - 1]` throws. I require `Count > 0`, so `target` stays null and nothing happens. The drop is also accepted for any `UnicodeText` payload, which includes text dragged in from other applications. I add a check that `DraggingElementProperty` is set on the box. That property is probably only set while a drag started in this view, which limits moves to our own drags. It is worth confirming where that property gets set and cleared.

`OnRuleCollectionSourceChanged` casts `e.OldValue` to `RuleView`. The old value of this property is a rule collection, so the cast always yields null and the unhook block never runs. The summary comment even describes that odd condition. What it should do is unhook the view itself whenever there was an old source, so I take `d as RuleView` when `e.OldValue` is not null, and I update the comment to match.

For moving into a new group, the code assigns a fresh `RVPKRule` to `cmca.SelectedRules[0].NodeParent` and passes that real rule as the destination. That damages the selected rule's actual parent link. Instead I build a standalone destination: an `RVPKRule` with ID -1, the selected rule's `RuleType`, and Order 1. Its parent is a stub carrying `newGroupID` and the new name, which `MoveSelectedRules` reads when it records the change. Passing `newGroupID` and `resetRuleOrder` true stays as it was. I still need to check that `MoveSelectedRules` does not treat ID -1 specially in a way that breaks this.

Inside the move, `oldOrders.Add` and `oldGroupIDs.Add` throw when a node is visited twice, for example a rule selected both directly and through its group. I only add a key if it is absent, which keeps the first, original values. That is what undo or change recording needs.

Tests should cover several cases. Delete must do nothing when the view is read-only. The adorner must be gone after a drop, after a cancelled drag, and after leaving the view, but must stay while moving between child rows. A drop on an empty collection must not throw. External text drops must be ignored. Moving into a new group must leave the selected rule's original `NodeParent` untouched. Overlapping selections must move without exceptions. Swapping the rule collection must unhook the old one's handlers.